GetContinuosContourLines should return an open chain of loose lines as one continuous path. It should start at the chain's free end, and each line should begin where the previous one ends, reversed if needed. Today the rest of the chain is not walked, so callers get no usable ordered contour.

Today the method already picks a starting line at a free end and records it in processedLinesDict under processedIndex. Nothing then follows the chain from that line, so lineList is not an ordered, end-to-start sequence. I will walk onward from the end point of the last accepted line. At each step I take an unprocessed line from linesDict1 whose start or end lies within 0.001 of that point. If it is the far end that touches, I flip the line with LineUtils.ReverseLine. I match on endpoints rather than using MakeLineGoDirection. A chain turns corners, so comparing a line's direction with the previous line's direction says nothing about which end connects.

The walk stops in three cases: no line touches the current end, every line has been placed, or processedIndex is negative. After it, lineList is taken from the dictionary values, which keeps insertion order. A gap ends the walk early, so stray lines are dropped. At a branch, FirstOrDefault takes whichever matching line comes first, and ReverseLine can return null for degenerate lines. Both still need a look. A test should feed three lines out of order, one of them reversed. It should check that the count is kept, that the first start point is the free end, and that each line starts where the previous one ends.